The codebase still uses the old root namespace beldeVex everywhere. The product is now called vsmPanel, and its namespaces should match. Every file, including the WindowsForms host wrapper, needs to compile under the new root. No behaviour should change, and no old name should be left in using directives or namespace declarations.

This file declares its namespace as beldeVex.Presentation.WindowsForms. It imports beldeVex.Core, Data, Lib.Controls.Wpf and its Extensions, Lib.Interop, Presentation.State and Presentation.XamlHelpers. Those namespaces are being renamed to vsmPanel across the project, so once the other files move, these imports would no longer resolve. I am swapping only the root segment and keeping each sub-path unchanged. That keeps the folder and namespace mapping intact and avoids any other code edits.

A global alias or a leftover shim namespace could ease the move, but it would leave two names in use, so a straight rename is cleaner. Fully qualified references need the same treatment, like the one in the Dialog_SchedulingListView designer code. Other possible spots are XAML clr-namespace mappings, assembly attributes, resource keys and the project's root namespace setting, and those still need checking. For testing, the solution should build, and a search should find no remaining beldeVex.